Audit log entries for edits record their movement type under many different spellings: Edicion, Modificacion, MODIFICAR, Modificación, Cambios, ACTUALIZAR, Modifico and others. Reports and filters over the bitacora can't group all changes together. Every edit-type log entry should use one consistent change value.

In this model, the KardexRegeneracion log entry is built with TipoMovimiento set to EnumTipoMovimiento.Edicion. The log is written only on the paths that reach the end of the method. Every early "false|" return skips it, and I leave that behaviour alone. Elsewhere the same idea of "something was modified" goes under many different enum names. So edits land in the bitacora with many different types, and anything that filters on the type misses most of them. The fix is to agree on one member, Cambio, and point every edit-type call site at it. I won't add a mapping layer that keeps the old names as aliases, because that would let the spread of names go on.

This means touching every model and controller that builds a Bitacora for an update, including the ones using the constructor overload. Alta-type entries move to the Alta spelling. I still need to check how the enum itself is declared: whether Cambio and Alta exist or need adding, and whether the old members should be dropped so that stray uses fail at compile time. If the type is stored as an integer, rows already in the table may need a look too. A test should confirm that a successful kardex regeneration writes a Cambio entry and that the early returns write none.